In the Sage 200 bank/cash nominal journal code, the loop over detail lines reads each line's gross amount into locals called `gStr` and `g`, and reads the tax code into an int called `intTaxStr`. These names are cryptic and misleading: `intTaxStr` is really a tax code id, not a string. The same gross value drives the running totals, the detail line's GrossAmount and the bank charge Amount, so unclear names make this money-handling code harder to review. Please give these locals descriptive names and leave behaviour exactly as it is today.

For each detail line, the loop reads "GrossAmount" as a string into `gStr` and parses it into the decimal `g`. If parsing fails, it throws a FormatException built from GENERIC_DEC_CONV_ERROR, and that fails the whole journal. For a non-charge line, `g` is added to both `totalGoods` and `totalEntries` and written to the detail object's GrossAmount. For a bank charge line, `g` goes into `totalEntries`, added for PaymentTax and subtracted otherwise, and is set as the charge's Amount. When `skipTax` is set, the "TaxCode" string is parsed into `intTaxStr`, and that value is passed to `GetTaxCodeById`.

Nothing here is broken in behaviour. The problem is readability. A one-letter name for a value that reaches two different totals and two different Sage fields makes it easy to confuse with something else in a long method. `intTaxStr` reads as if it were a string, when it is the integer id used to look up a tax code. I will rename these locals to `grossStr`, `gross` and `taxCodeId`, which say what each one holds.

I am keeping this to a pure rename. The gross-handling code is repeated between the nominal branch and the bank charge branch, so pulling it into a helper is tempting. I am not doing that, because it would change structure in code that posts money, and that needs a separate review. I am also keeping the `decimal.TryParse` call in the form it has now. Adding a culture or NumberStyles argument would change which inputs are accepted.

Every use of the old names has to change together: the TryParse out argument, the exception's format arguments, both `+=` lines on the totals, the `-=` and `+=` inside the PaymentTax branch, and both SetFieldDecimal calls. If I miss one, it will probably fail to compile rather than bind silently, as long as no outer variable shares the old name. I still need to check the rest of the method and confirm that nothing else declares or reads `g`, `gStr` or `intTaxStr`, so the new names don't shadow or collide with anything. The comments near these lines describe behaviour, not variable names, so they can stay as they are.

No new test is needed for a rename, but the existing coverage should still pass and should pin down the behaviour. A non-numeric or missing GrossAmount throws FormatException with the offending value and the transaction id. Nominal lines of 100 and 50 plus a charge of 5 give goods of 150 and entries of 155 for a payment or 145 for a receipt. A numeric TaxCode under `skipTax` still resolves through `GetTaxCodeById`, and a non-numeric one leaves TaxCode, GoodsAmount and TaxAmount unset.